The symbol conversion code that turns ArcGIS fill and marker symbols into TatukGIS INI entries and bitmaps carries dead weight. Several line-fill properties are read into locals that are never used, a marker angle is normalised into a variable nobody reads, and the cloned marker symbol is reached through a second redundant alias. This clutters the code and draws compiler warnings. The code should read only what it uses, with no change to the generated INI text or marker bitmaps.

In the line-fill branch the code reads Angle, Color, LineSymbol, Offset, Outline and Separation from the ILineFillSymbol into locals. The background colour, offset and outline are never consulted afterwards, so those reads add nothing. In the marker path the symbol is cloned into pSymbRef and then aliased again as pMarkerSymbol1. The clone's size is multiplied by the quality factor and handed to f_functions.getBitmapFromPoint, while the original size goes along as the target size. The method also negates sMarkerSymbol.Angle and folds the result into 0..360, but its own comment admits the value is not used. Every one of these is an unused local or a pointless alias.

I considered wiring the angle into the bitmap rendering, since the normalisation hints that someone once meant to rotate markers. That would change the output, though, and this is meant to be a pure tidy-up, so I drop the dead computation instead. I remove the unused reads and the alias, and operate on pSymbRef directly. The size scaling still applies only to the clone, and dblSize still comes from the original symbol, so the rendered bitmap and the returned "name?TRUE" string stay as they are. The property reads I drop are plain getters whose results nobody used, so removing them probably has no side effects. That is worth a quick check if any COM getter is suspected of doing more.

The same sweep goes through the other files: single-use temporaries before returns, redundant FileInfo casts, an empty ICharacterMarkerSymbol check, and an unused log timestamp. A regression test should export a layer with a line-fill symbol and one with a marker symbol at some quality factor. It should then confirm that the INI content and the written bitmap are identical to what the current code produces.